The bookshelf asset loader has a lot of leftover clutter that makes it harder to read. The URL for the items list is built with layers of redundant parentheses. The fetch coroutine declares a platform string that is set but never used. A float is initialised with default(float) where a plain zero would do. The wait loop's condition is over-parenthesised, and file references are set to null just before being reassigned. I want this cleaned up to match the tidying done in the neighbouring bookshelf scripts. The loader should behave exactly as it does now, with the same URLs, the same timeout and the same file handling.

The loader's startup method picks the items XML URL by platform. It concatenates allProductsUrl, "/items/", bundleIdentifier, the platform segment ("Android.Amazon" or "Android.GooglePlay") and "items_PARALEL.xml". Every partial sum is wrapped in its own parentheses. String concatenation in C# is left-associative, so dropping those parentheses produces the same string. I'll write each branch as one flat chain and keep the literal segments separate, so both branches still read the same.

In the fetch coroutine, a local platform is assigned from androidPlatform but never read afterwards. The method works with fileName, the cache operation and files under persistentDataPath, and it doesn't pass platform anywhere, so the variable and its if/else can go. Before deleting it I'll search the rest of the method body once more to confirm there is no later read. If a later read turned up, the compiler would catch it anyway as an unknown name. The float time starts as default(float), which is 0. I'll write 0 so the intent is obvious, and it's overwritten with Time.time before the wait loop in any case.

The wait loop runs while the cache operation is not done, less than 5 seconds of Time.time have passed, and internalID still equals fetchAssetsID. All three conditions are joined with &&, so the grouping doesn't matter and short-circuit order is unchanged. I'll flatten the nesting and keep the 5-second limit and the != true comparison exactly as they are. Changing the comparison to a plain negation would be fine, but I'd rather not touch the semantics.

There are three places where theSourceFile, and once streamReader, is set to null immediately before being reassigned. Where theSourceFile gets a new FileInfo, the null assignment has no effect. The one case that needs care is streamReader. Its null assignment sits directly before the reassignment of theSourceFile, not before a reassignment of streamReader. So I need to check that no code between that point and the next streamReader assignment reads it expecting null, for example a null check deciding whether to dispose it. If such a check exists, I'll keep that reset. Otherwise it goes along with the others. The existing comments about reading the cached copy after a failed fetch, and about only replacing items.xml when the list changed, still describe the code correctly and stay.

Nothing else in the file should need changing, and the sibling scripts are getting similar tidy-ups of casts and initialisers. There is no behaviour to test beyond equivalence. Any check should confirm that the Amazon and Google Play URLs are still built character for character the same. It should also confirm that the loop still ends on completion, on the 5-second timeout, or when a newer fetch changes fetchAssetsID. Finally, it should confirm that items.xml is still replaced only when itemsXmlUpdated is set or items.xml is missing.